The practice's patients page (/practice/patients) has no UI test coverage. We want tests that pin down what a practice admin sees there. With a normal server response, the page should show one row per patient with their name, email, plan count and open-claim count. If the server fails to return the list, the page should show "No patients yet." and no rows instead of breaking. Coverage matters so regressions in this billing-adjacent view get caught.

PracticeTests already covers the claim flow through the same harness. That includes the "You have no patients to bill yet." empty state, which uses AtPractice to sign in as a PracticeAdmin and Show<T> to render. The PracticePatients page fetches GET /api/v1/practice/patients and renders a PracticePatientDto per row. Nothing yet asserts what that table contains, or what happens when the request fails. I'll add a new section for /practice/patients with two facts rather than spreading checks across the existing claim tests, so each failure names the page it belongs to.

For the happy path I stub two patients, Bo with 2 plans and 1 open claim and Cy with 0 and 3. I wait until tbody has exactly two rows. Then I compare Bo's cells by position: name, email, plans, claims in columns 0, 1, 3 and 4. I skip column 2 on purpose, because it probably renders the DateTimeOffset, and formatting that would make the test brittle. For the second row, checking that the email appears in the row text is enough.

For the failure path I stub a 500 with ui.Api.Status. I assert the empty-state text "No patients yet." and that no tbody rows render. That pins down that an error degrades to the empty view rather than throwing or showing stale data.